Double-clicking a row in either property grid of the task pane, for object properties or custom properties, inserts a UDF. When that insertion fails, or no cell is current, the exception escapes an async void event handler and can take down the host. A failed double-click insert should be logged and ignored, and a grid with no current cell should simply insert nothing.

Both double-click handlers check that e.RowIndex is at least 0, so a header double-click does nothing. Then they await InsertUDF() with no guard. These are event handlers, so they are probably async void, and any exception from InsertUDF goes straight to the synchronization context and is not observed. Inside that path, BuildObjectPropertyUDF and BuildCustomPropertyUDF read CurrentCell.RowIndex without checking it. The comment even says the code "needs a current cell". If the grid has none, for example after a refresh or a filter, this throws a NullReferenceException. I want to fix this in two places. First, each builder returns string.Empty when its grid's CurrentCell is null, which follows the existing "inserts nothing" convention. Second, each handler wraps the await in a try/catch that calls Log.LogEntry("Error on insertEvent", ex). That way any other failure, such as a null Cells[0].Value or an insertion error further on, is logged rather than crashing.

I am choosing the catch at the handler boundary over trying to guard every dereference, because that boundary is where async void exceptions have to stop. Still to check: how InsertUDF treats an empty string. Ideally it should skip the insert rather than write an empty formula. Tests should cover a null CurrentCell giving an empty result, and a throwing InsertUDF being logged and not rethrown.